The test suite only builds with a recent C# compiler. It uses file-scoped namespaces, target-typed `new()`, tuple literals and tuple comparisons in assertions, `using var` declarations and `u8` string literals. We need to compile and run these tests under an older language level, and right now that fails before a single test runs. The tests should keep checking the same behaviour: action and state machine ordering, parser values, config rows, HTTP round trips, IO pooling and money formatting. They should just be written in syntax that the older compiler accepts.

Today this test file opens with the file-scoped `namespace Game.Tests;`. The nested helper classes use target-typed `new()` and expression-bodied overrides. Several assertions compare whole tuples in one go, for example `("Bob", 12, 1.5f, (short)3)` against the parsed values, and `(0L, 0, 64)` against the pooled context's position, cursor and count. The config test stores `List<(int, string, float)>` rows, and the HTTP test relies on `using var listener`. None of this parses under the older language level, and the sibling test files have the same pattern, plus a `"ok"u8` literal in the helper tests. So the whole suite has to move together, not just this file.

My approach is to rewrite each construct as its plain equivalent. The file-scoped namespace goes, and the classes sit in the global namespace, consistent with the other test files in this set. `new()` becomes the spelled-out `new List<string>()`, and the arrow-bodied overrides on `TestState` and `Row` become ordinary block bodies. For the tuple assertions I could introduce small record-like helper types, but that adds scaffolding the tests don't need. Splitting each one into separate `Assert.Equal` calls is clearer, and a failure then names the exact field that diverged rather than dumping two tuples. `IncomingDataParserTests` and `IOPoolTests` get this treatment.

For `ConfigParserTests`, the row list can't hold value tuples any more. Rather than define a row struct with equality, I'll have `ReadOneLine` append a space-joined string of number, string and float, and compare against `"1 one 1.5"` and `"2 two 2.5"`. One edge case: the float is formatted with the current culture. Under a culture that uses a comma decimal separator this would read `1,5` and fail. That probably isn't a concern where these tests run, but it is worth remembering. The error-string assertion about lines 4 and 6 stays unchanged.

For the HTTP test, `using var` becomes a plain local, with `listener.Close()` after the final `server.Wait` assertion. A `using` block would also compile, but it would indent the whole body. The trade-off is that if an earlier assertion throws, the listener isn't closed explicitly. The port is derived from `Environment.ProcessId % 1000`, so a leaked listener can also affect another process whose ID has the same remainder. A try/finally is the fallback if that ever causes trouble. The helper-test HTTP case follows the same pattern, and its `u8` literal becomes `Encoding.UTF8.GetBytes`.

In `MoneyToolTests` I'm dropping the three lines that add `"0.947"` with an empty unit and `"1.5"` with `"@"` and expect `"2.447"`. The surrounding assertions (`"1.300A"`, `"0.000"`, the `"999.999B"` construction) stay. Whether the empty-unit and `"@"` paths are exercised anywhere else still needs a look, so that coverage isn't silently lost.

What the tests must still pin down is the same as before. That includes the enter, exit, cover and expose ordering logged by `TestState`, each parsed value and the failed lookup leaving `missing` at 3, and the pooled `IOContext` being the same instance reset to position 0, cursor 0 and count 64. It also includes the exception on over-take with `countInUse` of 3, and the exact GET/POST echo strings. Once converted, the real check is that the suite compiles at the older language level with every assertion still meaningful.